Collection entries whose data row has no unit list leave the unit list null. Every consumer then has to remember a null check before iterating it, and a missed check would throw. Collect entries should always carry a usable, possibly empty, unit list, so readers can iterate it directly.

Right now CollectTable starts each row's unitList as null and only fills it when the data provides units. Because of that, the achievement loop and the per-collectId loop in User both guard with `unitList != null` inside the for condition, and CollectionPageObject does the same before indexing. The cause sits in the table, so I'll fix it there: initialize unitList to an empty int array, and drop the scattered null guards. The alternative of keeping defensive checks at every reader leaves the next caller exposed.

With an empty array, the achievement loop runs zero times and isAchieved stays true. That matches what the null guard produced before, so behaviour is preserved. The page object simply treats every slot as beyond the list. Other readers of unitList probably exist and still need a look. A test should load a collect row without units and confirm the list is empty and non-null, and that User's loops and the page render don't throw.